Two problems in the mobile configuration view model. When the configuration list is built, one configuration file that fails to load or process stops the whole list, so the valid configurations after it never appear. Also, importing a configuration through the file browser leaves the returned stream open, both when the user cancels and after the copy. One bad file should not hide the others, and import should release the file it opens.

While building the list, the loop runs ForEach over every path from MobileWorkspace.GetAllConfigurations() whose lowercase form contains CONFIGURATIONS_FOLDER_NAME. The loop calls LoadConfiguration and then walks the subfolder structure. The only catch sits outside the ForEach, so one exception ends the whole iteration silently. I'm putting a try/catch inside the lambda, around each path's body, so a failure skips that entry and the loop goes on. I'm keeping the outer catch. The inner catch is empty, matching the existing style. A problem entry is simply left out, and it is probably still worth logging at some point.

For import, BrowseFile returns a stream and outputs a fileName. If fileName is null the method returns, but a stream may still have been opened, so I dispose it first with a null-conditional. On the normal path I wrap CopyFileStream in a using block and store the result. That way the stream closes before the success dialog is shown, rather than after. Tests should cover two things: one corrupt configuration among several valid ones should still list the valid ones, and cancelling or completing an import should leave the stream disposed.